When the AI redistributes a kingdom's troops among its generals, the total can grow. Once the pool is used up, the remaining generals keep their old armies, so troops appear from nowhere. Redistribution should keep the kingdom's troop count unchanged.

In Kingdom_AdjustArmy, each city's generals' armies are summed with the pooled remainder into total. Each general then gets GameMath.Min(1000, total), and the loop breaks as soon as total hits 0. The break is the bug. Take three generals of 500 and nothing pooled: the first gets 1000 and the second 500, then the loop stops, so the third keeps its stale 500. The kingdom ends with 2000 troops instead of 1500. I'll drop the break so every later general is assigned Min(1000, 0), which is 0. That costs a few extra iterations and is simpler than zeroing the rest in a separate pass. I'll also update the comment's example.

The test should pin down conservation, not the exact split. It starts a new game and clears the redif in cities 1 and 2 and general 1's army, so nothing else feeds the pool. It moves general 5 into city 2 and gives generals 2, 5 and 9 armies of 500. After the call, city 2's general armies plus both cities' redif and general 1's army must still be 1500.